Logging in currently writes the player's password into the saved player preferences on the machine, next to the user name. Only the user name should persist across runs. The password should last only for the current session, so nothing password-related remains on disk afterwards.

Today `GameSettings.password` reads and writes the "Password" key in PlayerPrefs, so every login persists it. `firstUse` also depends on that key: it is true when the stored password is empty. The session probably needs the password again after the initial login, for retries and repeat logins, so I can't just drop it. It has to live somewhere that lasts only for the process. I'll keep it in a private static string next to `mSyncServerToken` and have the property read and write that field. A null assignment will be stored as empty, so callers that check for an empty string keep working.

`firstUse` then has to change too. Once the password is no longer saved, it would report a first run on every launch. I'll base it on the saved "UserName", which still persists through `username`. The test should log in as "player" and then check four things: `GameSettings.password` still returns the value in memory, the prefs file contains "UserName\tplayer", the word "Password" appears nowhere in that file, and `PlayerPrefs.HasKey("Password")` is false.